Creating a Lansara16 and asking it for a checksum fails or gives wrong results, because its two lookup tables are never filled. Each new instance should come ready to use, with tables that match the 0xA001 polynomial stored beside the checksum.

Lansara16 declares the instance fields tableL and tableH but has no constructor, so they stay null unless something else assigns them. I still need to check whether anything else does. ComputeUInt32Checksum probably indexes into them and throws a null reference. I am building the tables from the polynomial rather than pasting a literal 256-entry array. A literal is hard to review, and generating it keeps the tables tied to the same 0xA001 that ComputeUInt32Checksum writes out. I am keeping the fields per instance, as they already are, and not making them static.

One helper does the reflected step: shift right, and when the low bit was 1, XOR in 0xA001. tableL covers all 256 byte values over 8 steps, and tableH covers 16 nibble values over 4 steps. In C#, shift binds tighter than XOR, so the expression works without extra parentheses. A test should pin tableL[0] and tableH[0] to 0, tableL[1] to 0xC0C1, and tableH[1] to 0xCC01. It should also check a known checksum end to end through ComputeUInt32Checksum.